The outlet loader reads the column ID_HID as if it held the hydrant's TAG, but it actually holds the node the hydrant sits on. Outlets therefore carry a node ID where a hydrant TAG is expected, so anything matching outlets to hydrants by TAG can go wrong. The node must be kept as a node, and the TAG must stay a real TAG.

Right now, when the ID_HID value of a feature is not DBNull, the loader in cTomas_Lin copies it into codiHidrantFK. The doc comment calls that property the hydrant's TAG. In the data, a hydrant's node and its TAG are separate values; a hydrant with TAG H1 can sit on node N3. So codiHidrantFK ends up holding a node ID. The fix I want is to keep the value exactly as read, in its own property named for what it is: the hydrant's node. I also fix the comment so it stops promising a TAG.

I don't rename codiHidrantFK, because other code probably reads it as a TAG and I don't want to change its meaning. Once the loader stops writing to it, though, codiHidrantFK is empty after loading. Whatever needs the TAG must resolve it from the node through the hydrants or nodes data, and I still need to check every caller of codiHidrantFK for that. The DBNull guard stays as it is, so a missing ID_HID leaves the new property unset (Nothing), and callers must allow for that. A test should load an outlet whose ID_HID is a node such as N3. It should then check that the node property holds N3 and that nothing puts N3 where the TAG H1 belongs.